While a hand holds the paint or erase tool, that hand's laser and trigger on the tablet's tool bar do nothing, so the user cannot switch to another tool, such as Select, from that hand. Pressing a tool's toggle should change the tool no matter which tool the hand holds.

Right now LayOutTablet routes every VRToolItem on the tool bar through TargetableField, the same way as the filter's KeyboardFields. Per its comment, a hand hovers such a control by touch or laser and its trigger submits it. The paint and erase tools turn the hand's submit off, which probably explains the bug: a painting or erasing hand can point at Select, but its trigger never reaches the toggle. I could give paint and erase an exception to keep submit on over the bar, but that ties the tools to the tablet's layout. The simpler fix is to stop making the tool items targetable fields. PointerTargets already runs over the tablet, so each toggle takes the laser's press through its graphic, like the bar's other controls. That press does not depend on the hand's submit. I'll keep the filter's fields as they are, because typing still needs touch and submit. I'll also update the summary and the comment.

A test should press Select with a hand that holds the paint tool, then press Erase, then press Select again. After each press it should check both player.toolMode and the type of hand.UI.tool. The last step shows that an erasing hand can also leave its tool.